The UI test harness starts the ValleTro application on a background STA thread, but unhandled exceptions in the app are not reliably collected into Errors and can end the application under test. The test process should also shut the app's message loop down cleanly on exit, so that UI tests report app errors instead of quietly losing them.

Start currently spins up an STA background thread that adds an Application.ThreadException handler and then calls MyApplication.Main. Because that Main goes through the VB application framework, the framework probably installs its own exception handling around the message loop. In that case my ThreadException handler either never sees the exception or gets displaced, and the framework's default response ends the application. I'd rather hook the framework's own UnhandledException event on ValleTro.My.MyProject.Application, record e.Exception in Errors, and set e.ExitApplication to False so later tests still have a live frm_main. That event is raised on the UI thread, so I subscribe through _main.Invoke after FindForm has found frm_main, which happens only once the About box has opened.

Separately, nothing stops the app's message loop when the test process exits. I add a ProcessExit handler that invokes Application.ExitThread on _main. That assumes _main's handle still exists at that moment, which still needs a look. A test should throw from a UI handler and check that Errors holds the exception and that frm_main stays usable afterward.